The managed bindings for the style-layer property enums sit in a C# namespace, Com.QuavaVo.Extension.Style.Layers.Properties.Generated, that does not match the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. FillExtrusionTranslateAnchor and its sibling enums (FillTranslateAnchor, CircleTranslateAnchor, CirclePitchScale and others) are affected. Code written against the Mapbox Android SDK's usual naming cannot find these types, and the mismatch is confusing next to the java-name documentation on each class. These bindings should live under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. Their behaviour and the JNI names and signatures they call must stay exactly as they are.

FillExtrusionTranslateAnchor is a thin managed wrapper over a Java enum. The Map and Viewport properties read the static fields MAP and VIEWPORT through _members.StaticFields. They pass the local reference to GetObject with TransferLocalRef. ValueOf calls the Java valueOf with a temporary Java string and deletes that string in a finally block. Values calls values() and turns the returned Java array into a managed array with JNIEnv.GetArray. Every managed type name in the file is fully qualified with global::Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Every JNI string uses com/mapbox/maps/extension/style/layers/properties/generated.

The problem is only in the managed naming. The Java side is correct and already agrees with the doc comments. The C# namespace follows a different root, QuavaVo, and I can't tell where that name came from. Callers expect the Java package turned into PascalCase, which gives Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.

I'll rename the namespace declaration and every fully qualified self-reference in the file: the property and return types, the GetObject type arguments, the array cast, and the typeof passed to GetArray. I could instead add a using alias, or leave the old namespace and add forwarding types. I'd rather not. The file already spells out global:: names everywhere, so a partial rename would leave the types mismatched. A namespace declaration can't be aliased either. I'll keep the ownership handling, the try/finally and the Register attributes exactly as they are, since nothing about them is wrong.

The JNI strings need care. The Register attributes and the member keys such as "MAP.Lcom/mapbox/..." and "valueOf.(Ljava/lang/String;)Lcom/mapbox/..." must stay byte-for-byte the same. If I did a blanket find-and-replace on "QuavaVo", they would be untouched anyway, because they never contain it. The casing also has to be exactly Mapbox.Maps with two segments, not a single Mapbox segment, so that it matches the Java package's maps segment.

The rename can't stop at this file. Sibling enum bindings in the same namespace need the same edit, including FillTranslateAnchor, CircleTranslateAnchor and CirclePitchScale. Otherwise types in one namespace would point at types in another. Layer classes, extension methods or metadata transforms probably refer to these enums by the old name. I still need to search the whole project for the old namespace and fix every hit, so that no stale reference is left to break the build. Any binding metadata that assigns the managed namespace for this package probably needs a look too. If it isn't updated, a later regeneration could bring the old name back.

A test should resolve typeof(Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.FillExtrusionTranslateAnchor) and check that the old namespace yields no types. On a device or emulator, it should check that Map and Viewport return non-null wrappers. ValueOf("MAP") should return the same Java constant as Map. Values() should return a managed array whose element type is the renamed class. Those checks confirm that the typeof in GetArray and the generic GetObject arguments were all updated together. The same checks on FillTranslateAnchor and CircleTranslateAnchor would catch a sibling file that was missed.